Several test classes each define a private helper to read a HomeSeer device's value for a Tuya address, and they read it in different ways. One class also has its own wait-then-sync routine. It exists because the shared harness's wait for an account's worker only checks that a startup log line appeared once. When an account is restarted, an earlier worker's line can satisfy that check, so the wait returns before the current worker is ready. I want one shared way to read device values and a harness wait that is reliable after restarts.

Right now this test class has a static `Value(harness, tuyaAddress)` that fetches the `DeviceClass` through `GetDeviceByRef` and returns `get_devValue(null)`. The control tests have their own `Value` that calls `Host.Application.DeviceValueEx(harness.Ref(address))`. So the same question, "what value does HomeSeer hold for this Tuya address", is answered two ways in two places. The config tests go further and keep a private `Sync` plus a `Count` over the log. That `Sync` waits until `GetTuyaDevices(accountId)` is non-null and the number of log lines ending in "ManageDevices starting for account {id}" equals the number ending in "UserLogin {id} success". Only then, or once ten seconds have passed, does it call `harness.Sync`.

That private `Sync` points at the real problem. `Harness.Devices` returns as soon as the account's `TuyaDevices` exists and `Logged("Initial ManageDevices synchronization delay")` is true. `Logged` is a plain `Exists` over the whole log. Once any worker has logged that line, the check passes for every later worker too. When posting config for a second account restarts the first, or an account is started again, the harness can hand back devices before the new worker has logged in and attached its events. The config tests got around this locally, but every other caller of `Devices` still uses the weaker condition.

My plan is to move the counting wait into `Harness.Devices` itself. It keeps the non-null `TuyaDevices` check and now requires that the number of ManageDevices starts equals the number of successful logins for that account. `Count` moves into the harness as a private method that locks `Host.Application.Log`, the same way `Logged` does, and matches with `EndsWith` and ordinal comparison. I'll update the doc comment to describe the new condition. `harness.Sync` probably goes through `Devices`; that still needs a look. If it does, the config tests can drop their own `Sync`, `Count` and the `Stopwatch`/`Thread` usings, and call `harness.Sync` directly. The ten-second limit and 20 ms polling in `Devices` stay as they are.

I could push the equality check into `Logged` or add a new log line, but counting matching start and login lines is the condition already proven in the config tests. It doesn't depend on the plug-in's log text beyond those two messages. For values, I'll add a single `harness.Value(tuyaAddress)` returning `DeviceValueEx(Ref(tuyaAddress))`. I'll delete both local helpers and change every call site, including the tuple in the plugin-stopped assertion and the `TuyaIds.Select` projection. This class keeps its `Device` helper because it still needs `get_devString`, `get_Relationship` and associated devices.

One subtlety: this class currently reads `get_devValue(null)` off the device object, and the shared helper uses `DeviceValueEx`. In the test host these should report the same stored value, but I need to confirm the fake application backs both from one field. Otherwise assertions like the -2/-1/-2/0 root statuses, -4 for factory reset, or -5 with an empty string on stop would start failing for reasons unrelated to the plug-in. Counting also has an edge case: a login failure followed by a retry. Only "success" lines are counted, so a failed attempt shouldn't unbalance the match, but a ManageDevices start without a later successful login would make `Devices` spin until the ten-second limit.

The existing assertions stay as they are; the change is in how values are read and how the harness waits. The multi-account config tests are the ones that matter, because adding the second account restarts the first. They should pass repeatedly through `harness.Sync` alone. The remaining tests, covering offline cached values, cloud-unreadable fallback and control round-trips, should give identical results with `harness.Value` in place of the local helpers.